The helper that writes raw PDF content-stream tokens is called TemplateSettings, and the name doesn't match what it does. Every appearance generator (the list box, combo/choice, text field and free-text annotation code) calls it to emit operators like "/Tx BMC", "BT", "Td", "Tj" and "ET\nEMC\n" and to write numeric operands into a stream. Someone reading the list box appearance code reasonably expects "settings" to hold configuration, not to write bytes. I'd like the helper to carry a name that says it writes PDF tokens, with every call site updated and the generated output unchanged.

Today the list box appearance routine builds its stream through calls to Pcl.TemplateSettings. InsertMethod appends literal operator text such as "/Tx BMC\n", "BT\n", the font/colour string from RegisterVector, "Td\n", " Tj\n" and "ET\nEMC\n". ProcessAspect writes the Td operands, which here are offset and y. The encoded item names from Font.LoadDrive go straight to InternalStream.Write. None of this reads or holds settings, so the class name misleads anyone trying to follow how the /Tx marked content and the BT/ET text object are assembled.

I'm going to rename the class to PdfTokenWriter. A thin alias or forwarding wrapper would leave two names for the same thing, and the old one would keep spreading. Other helper names in this code, like InsertMethod and ProcessAspect, are just as unclear, but I'm keeping this step to the type name. That keeps the change mechanical and easy to review.

Every call site has to change with it. That covers this file's highlight-and-items loop, the single-item choice appearance, the free-text annotation writer (including its "/Opacity gs\r\n" line), and the text field code with its multiline and comb branches. The qualification differs by file: this file and the text field use Pcl.PdfTokenWriter, while the choice and annotation files call it unqualified. Each site keeps whatever form it already uses. Other files change too, so I still need to search the rest of the project for remaining TemplateSettings references, including any reflection or string-based lookups, before I consider this done.

Behaviour must not move at all. The order of writes still matters: the /Tx BMC must come before the highlight rectangle, and the closing "ET\nEMC\n" must be written before CompressAndClose. After each item, offset is reset to 0 so later Td moves stay relative. A test should render a list box with a selected item across a range of visible items and compare the content stream byte for byte with the output before the rename. That means checking the BMC/BT/ET/EMC pairing, one Td/Tj pair per visible item, and the highlight rectangle. Similar checks on the choice, text field and free-text annotation appearances would confirm no call site was missed, though the build itself catches most of that.